During the upgrade screen in modes other than plane mode, the gun carriage freezes. Drags and calls to MoveGunCarriage store a target, but the carriage never glides toward it, and the main cannon gets no drag movement. Players should be able to move the carriage while upgrading in those modes. Plane mode and all other non-gaming states should behave as they do now.

Update only advances toward the stored target when canMove is true and the game status is Gaming, or when _ignoreGameStatus is set. The gesture handlers and callers such as CNBGunCarriage still call MoveGunCarriage, which clamps and stores a target during UpGrade. The SmoothDamp step is skipped, though, so nothing moves and DragMove on the main cannon never receives the x delta. I plan to widen the status check so that it also passes when CurGameStatus is UpGrade and CurGameMode is not CNBGameModeType.Plane. I could set _ignoreGameStatus on entering the upgrade state instead, but that would mean tracking when to reset it, and it would also let the carriage move in any other status. An explicit condition is narrower and easier to follow. I'll update the header comment to describe the new condition.

In the related cannon code, the ChangeAdditionFunction path will call Init(false), so the other boosts' countdowns survive when the shield ends. Setting the shield on will also check for a null model. A test should confirm three things. The carriage glides and forwards DragMove during UpGrade in a non-plane mode. It stays still during UpGrade in plane mode. Other non-gaming statuses are unchanged, with canMove still gating everything.